Utils is awkward to call and sometimes surprising. Moving an object on one axis means reading its other coordinates first and passing all three back, and the helpers cannot be called straight off a Transform, GameObject, list or dictionary. Merge on two lists quietly changes the first list, and it fails if that list is null while the second is not. There is also no way to add to a list only when the item is missing. I want call-site syntax for these helpers, a position setter that changes only the axes it is given, a Merge that leaves its inputs alone, and an AddIfNotExist for lists. Existing calls should keep working.

Today Utils is a MonoBehaviour. Its static runner property creates a hidden GameObject, marks it DontDestroyOnLoad, and adds a Utils component to it, so delayed calls and loads have somewhere to run. Every other member is static, and the bare Destroy, DestroyImmediate and DontDestroyOnLoad calls work only because the class inherits them from Object. setPosition always writes all three local coordinates. The list Merge calls a.AddRange(b) and returns a, so the caller's first list is changed in place. If a is null and b is not, it throws.

I want these helpers to be extension methods, such as transform.setPosition(y: 2) or list.Merge(other). C# allows extension methods only in a non-generic static class, and a static class cannot derive from MonoBehaviour. So Utils becomes static, and the coroutine host becomes a small private nested MonoBehaviour that the runner property adds instead of Utils. Its lazy creation and DontDestroyOnLoad handling stay as they are. Once the class no longer inherits from Object, the Destroy, DestroyImmediate and DontDestroyOnLoad calls have to be written as UnityEngine.Object calls. I prefer this to a second helper class for extensions, because that would split the helpers across two names for no benefit.

For setPosition, I make each axis an optional nullable float. A missing axis falls back to the current localPosition. Old calls that pass three floats still compile, because float converts implicitly to float?, and they still write all three axes. The GameObject overload just forwards to the Transform one. InstantiateEasy gets the same extension treatment, and its behaviour does not change.

For Merge, I return a new list that starts as a copy of a (or empty if a is null) and then takes b's items if b is not null. This changes behaviour. A caller that ignored the return value and relied on a being mutated will now silently lose the merge, so I need to search the project for every list Merge call and check that each one uses the result. The dictionary Merge and its neighbours stay as they are in this pass. I also add an AddIfNotExist for lists that uses Contains. I turn the dictionary overloads into extensions too and note that an existing key keeps its value. The two-argument list and dictionary overloads differ by receiver type, so I do not expect ambiguity. The dictionary overload with a key only still forwards to the three-argument form with default(V).

Anything else that treated Utils as a component also needs a look. That includes a GetComponent<Utils>, or a scene or prefab that has Utils attached as a script. A static class cannot be attached, so those places would break. I assume none exist, but I will search for them.

Tests should cover the following. Calling setPosition with only y set leaves x and z untouched, and passing all three still sets all three. Merge returns a then b, and both inputs keep their original counts. Merge with a null a returns b's items, and with a null b returns a copy of a. The list AddIfNotExist does not add a duplicate. The dictionary AddIfNotExist keeps an existing value. A delayed call still runs after a scene load, which shows the hidden runner object survives.